The UDP tests in ServerTests are racy. One sends a discovery packet to port 8180 and expects no reply. The other sends SSDP M-SEARCH requests to port 1900 and waits up to 10 seconds for a reply. Both send right after the host starts, when the listener may not be bound yet. The "no reply" test can pass by accident, and the SSDP test is slow and flaky. Each test should first confirm that its port is actually listening.

Right now each test starts the host with TestHost.Start and immediately sends its datagrams to loopback. Nothing checks that the server's UDP socket exists yet. For the 8180 test, which asserts ReceiveAsync returns null within 1000 ms, an unbound port trivially gives silence. The test then shows nothing about whether the server refuses to answer. For the DLNA test, a datagram sent before the SSDP listener binds is lost. The 10-second receive window only helps if the service does something later, and it mostly just hides the race.

I'll add a small TestHost helper that reuses the existing WaitFor poller for up to 10 seconds. It reads /proc/net/udp, skips the header line, and looks for a local address field ending in the port as four uppercase hex digits. Since /proc/net/udp reflects the current network namespace, any process in it could satisfy the check. That is acceptable here. The approach is Linux-only, but the tests probably already run on Linux. I prefer it to binding the port myself to probe, because a probe bind could collide with or steal the server's bind. Each test will first assert the port is bound. With the race gone, the SSDP receive timeout can come down to 5000 ms.